Local names in the SCPI command-tree code are cryptic or misleading. Examples are `sI` in `Add` and `title`, `chars` and `l` in `TrimLowerCase`. Rename them so the code reads clearly, and keep behaviour exactly the same. This is part of a wider naming cleanup across the instrument and view-model code.

`Add` looks for an existing child with `FindChild(command, false)` and returns it if found. Otherwise it builds a new `ScpiItem` with `del` and `async`, registers it in `ScpiItems` under `command`, and returns it. The local is called `sI`, which is hard to read. `TrimLowerCase` walks the input character by character and stops at the first lowercase character. It returns the uppercase-and-other prefix built up to that point. There are three problems with its locals. `title` suggests a heading rather than a prefix. `chars` is just a pointless alias of `input`. The loop variable `l` looks like the digit 1. I'll rename them to `item`, `prefix` and `c`, and loop over `input` directly.

This is purely cosmetic, so I won't rewrite the string concatenation or reach for a StringBuilder or LINQ. That would risk subtle behaviour change in a rename-only pass. The edge cases stay as they are: an empty input gives "", and an input that starts lowercase gives "". The same kind of renaming is happening in sibling files (`commandItem`, `childName`, `words`, the `netowrkAddress` typo), so this file should follow that style. Existing tests of the command tree and `TrimLowerCase` prefixes should pass unchanged.